The Student mapping orders the PhysicalData bag with a lambda on InspectionDate. The ORDER BY this produces does not match the real INSPECTION_DATE column. Physical data records should load sorted by inspection date, using the actual database column name.

In the Student class mapping, PhysicalData is an inverse one-to-many bag ordered with b.OrderBy(p => p.InspectionDate). The lambda overload probably emits the member name InspectionDate as the order-by fragment. This mapping names columns through the Name(...) convention, so the actual column is probably INSPECTION_DATE. A mismatch like that would give an unknown-column error or a wrong sort when the collection loads. The bag's order-by ends up as raw SQL, so the safest fix is to pass the column name itself as a string.

I could also call Name("InspectionDate"), which matches how this class builds other column names. But I still need to check that it really produces INSPECTION_DATE, so I am writing the literal. The Inverse and OneToMany settings stay as they are. A test should load a student with several physical data rows and check they come back in ascending inspection date order without a SQL error.